Drawables reach the shared clip state, dash-pattern helpers, scratch point buffers and the factory entry point of the drawing context under different names from file to file. This line drawable uses one set of names, while its siblings use others such as ClippingState, CsInfo, LinetypeManager, and NewInstance alongside CreateDrawableInstance. The result is hard to read and hard to keep consistent. Each drawable should use the one agreed naming for these context members and the factory method, so the wireframe drawables compile against the unified context. Drawing, bounds and clipping behaviour must stay exactly as it is.

Today this line drawable takes its clipper from drawContext.ClipData?.ClipEngine3D. In the crossing branch it transforms Start and End with ClipData.OcsToContextCs and builds a ClippedPolylineDrawable from ClipData.ContextCsDepthOffset. It draws dashes through WireframeData.DrawDashedLines, using the shared PointList as a two-point scratch array, and gathers dashed bounds through WireframeData.GetDashedLinesWorldBounds. It also implements IDrawableFactory.CreateDrawableInstance. The sibling drawables reach the same concepts through other names. The spline uses ClippingState and LinetypeManager. The point and polyline drawables use CsInfo and GetTransforms. Some drawables name the factory method NewInstance. The context is being merged into one surface, so the clip data should come from ContextState, with Clipper, OcsToContextCs and ContextCsDepthOffset. The dash helpers move under PendingState, the 3D scratch array becomes pointBuffer3D, and the factory method becomes CreateInstance.

I am renaming the call sites directly rather than keeping forwarding aliases on the context. Aliases would keep the old fragmentation alive, and every drawable would still pick whichever name it happened to know. A rename touches every implementer, but the compiler finds each one, and that makes the change self-checking.

The logic should not change. The null-conditional on ContextState when fetching the clipper stays, so a missing context state still returns the figure unchanged as Inside. The later non-null dereference of ContextState in the crossing branch relies on the clipper check having passed, as it does now. The draw path keeps writing Start and End into the shared buffer to avoid allocation. The bounds path keeps passing a fresh new[]{Start, End}, as its comment says, and still feeds worldBounds.Update as the callback, now through PendingState.DrawDashedPolylinePoints. I need to confirm that this method and DrawPolyline really match the old dashed-lines behaviour, including the closed flag of false and the line type argument, and are not just similarly named. The partial clip result should still use the context's depth offset rather than the drawable's.

Every IDrawableFactory implementer has to move to CreateInstance together with the interface. Other drawables still using ClipData, ClippingState or CsInfo need the same treatment, so I will sweep the remaining wireframe files. Tests should pin down several behaviours. A dashed line should draw the same segments and report the same world bounds as before. With no clipper, Clip should return Inside and the same instance. A crossing should yield a ClippedPolylineDrawable carrying the context depth offset. CreateInstance should still return a bounds-only wrapper around this drawable.